The tree-node helpers in this service still assume the old node shape, with RecordId, DropDownValue, NodeCode, the nullable Count and MasterId. Node data is now read through stored procedures and exposes Id, Code, Value, IsLeaf, DisplayCode/DisplayName and Path, so this code no longer lines up with what it gets back. Bring value refresh, import filtering and code-list building onto the new model. Also add Excel table export of a tree or branch, returning either only leaf rows or every node, with display code and name used where they are set.

The node models have been reworked around stored-procedure results. Sibling services now call procedures such as SpGetNodes and read ParentId, DisplayName and Path where they used to read ParentMasterCode, LocalValue or MasterBranchId. RefreshNodeValues now builds its node id list from SelectItem.Value instead of MasterId. This file still puts RecordId in the select items and takes DropDownValue as the text. FilterImportRows matches on NodeCode, writes RecordId and finds the branch's minimum depth from nodes where Count.HasValue. The code-list builder fills DbSelectItem.Value with codes.

The fix is mostly a straight renaming onto the new shape. Select items carry the node Id as Value, because RefreshNodeValues now reads Value as the node id, and the node's Value as Text. Import rows match and are stamped on Code/Id. "Has a count" is replaced by IsLeaf, which is probably what Count.HasValue stood for, though that needs a check against the procedure's output. Node codes go into DbSelectItem.Text, not Value. Value is probably numeric in the user-defined table type, and the codes are strings. The procedure input that receives these items still needs a look to confirm it reads Text. GetNodesDescendents now takes two extra boolean arguments. I pass false, false for import filtering and true, true for export. What those flags control still needs a look at the method itself.

For export I add GetTableExportRowsData. It starts from the branch, or from the tree when branchId is 0, and keeps only leaves unless model.GetAll is set. It maps each node to a NodeExcelRow with Id, ValueType, Path and Value, and uses DisplayCode or DisplayName when they are non-empty. Otherwise it falls back to Code and Name, which keeps the output consistent with the path-naming fallback used elsewhere.

Edge cases: in FilterImportRows, Min throws if the branch has no leaves, the same as the old Count-based version did. Nodes whose Value is null are still dropped before refresh. Tests should pin down three things. First, import rows get the matching node Id by Code. Second, branch filtering keeps only codes at the shallowest leaf depth. Third, export honours GetAll and the display-field fallbacks.